Calling Finger.SetMouse always takes four arguments, even when a mouse event only begins or moves a press. The flag names "initial" and "end" also say little about the Phase they drive. Callers should be able to leave out the end flag, and the names should make the began/ended meaning plain.

Today Set and SetMouse take an "initial" flag. When it is true it records startTime and startPosition, and SetMouse also sets phase to Phase.Began and creates a fresh listeningControllers list. In SetMouse an "end" flag sets phase to Ended if tapRadiusBroken is set or Time.time - startTime >= tapTime, and to Waiting otherwise. I rename the flags to beginPhase and endPhase so they match the phases they trigger, and I make endPhase default to false. That way a begin or move call can pass three arguments. I prefer a default to a separate overload because there is only one body to keep. If both flags are true, beginPhase still wins because of the else-if. Any callers that use named arguments with the old names need updating.

Some subclasses, such as ButtonPane, BuyPane, CameraController and TexPaint, mark their members override. The base classes probably declare no matching virtual members, so those declarations become virtual. I should check each base class, because if one does declare a member, the new declaration would hide it instead of overriding it. A test should pin down three cases: a three-argument SetMouse call acts as a move, a quick release sets Waiting, and a slow release or broken tap radius sets Ended.